Callers of the three-argument ShowMessage in UIManager pass the message kind as a bare number: 1 for an item, 2 for gold. That is easy to get wrong and hard to read. Callers should be able to name the kind instead, while existing numeric calls keep working.

Today ShowMessage takes an int tType, and the only record of which number means what is a comment: 1 for an item, 2 for gold. Mission rewards use a similar numeric scheme with a crew value as well, and I'm giving that its own named type in MissionManager. For UIManager I want a small nested enum whose values equal the existing ints exactly, item = 1 and the resource/gold kind = 2. I'll add an overload that takes the enum, casts it to int and forwards to the current method. I'm not changing the int parameter's type, because that would break every existing caller at once. Forwarding also keeps the message text logic in one place.

The enum's integer values must not drift from what the int path expects, so I'll write them explicitly. In C#, overload resolution with a literal 0 could in principle match the enum, but an int argument is an exact match for the int overload, so existing calls still bind there. A test should check that calling with the enum produces the same message as calling with 1 or 2.